The quick-search methods in the HR app services, DayRate among them, name their local query variable with a misspelling, "querrableData". It reads as a typo and distracts reviewers. The name should be spelled correctly and used consistently across these services, with no change in behaviour.

In the DayRate GetAllSearch, the variable holding the result of DayRateRepository.GetAllQueryable() is called querrableData. When quick search is on and SrchQuickSearch is non-empty, it gets reassigned through WhereIf. The filter matches Arabic_Name, Name or RussianName. The variable is then paged with ToPagingResult and mapped to the grid DTO. The misspelling is only cosmetic, but it appears in every reference to the variable. The same misspelling exists in the DocumentsTypes, ContractGroup and GeneralTerminatedReason services, so I'll rename the variable in all of them to keep them consistent.

This is a local variable, so renaming it to queryableData cannot affect callers or any signatures. All I need to do is update every use inside each method: the declaration, both sides of the reassignment, and the ToPagingResult call. Missing one would break compilation, so the build itself is the check. I'll leave the redundant condition that is tested both in the if and in WhereIf alone, because touching it would turn a rename into a behaviour change. No new test is needed. Existing search tests, if there are any, should pass unchanged.